The Selratia factory methods that create the QC job explorer, QC report, external QC job, gamut viewer and object viewer windows, and the QC result control, carry trailing "// used by 159_Selratia" markers. One marker even sits inside the XML summary of CreateInstanceQCControl, so it appears in the generated documentation and tooltips. These markers say nothing about what the code does and go stale as callers change. Please drop them so the code and its documentation describe only behaviour. Signatures, summaries and what each method creates must stay exactly as they are.

Each factory method here casts the result of CreateSelratiaInstance for an assembly name and type name to a Form or a UserControl. The QC ones use QcAssemblyName. The gamut and object viewers use "063_SelratiaUIGamutViewer3D" and "078_SelratiaUIObjectViewer3D". Every signature ends with a "used by 159_Selratia" comment. These are pure bookkeeping about who calls the method, and they do not explain the code. The worst one is in the summary of CreateInstanceQCControl. It follows "sets its QCData by name.", so it becomes part of the documentation text that IntelliSense and generated docs show.

I can either delete the markers or turn them into something more formal, such as an attribute or a dependency note in the summaries. Caller lists are already something the compiler and "find references" answer reliably. Keeping a hand-written copy only invites drift. So I delete them. Where a marker is the whole comment, the comment goes. Where it shares a line with real text, as in the summary, I cut the marker and keep the text. The "part 077/063/078" notes in the summaries stay, because they tell the reader which assembly provides the type, and that bears on the string arguments.

The same cleanup touches other files. Some comments there mix a marker with a real explanation, for example the note about Mono raising Load again on every new handle of the form. In those I keep the explanation and drop only the caller prefix. On enum lines, comments such as the Universal Batching System note are rewritten so they describe the value and no longer name a caller. A few explanatory notes on enum members there still name a part. I keep those where the name adds context, and they need a case-by-case look rather than a blanket rule.

None of this changes behaviour. The only code-adjacent risk is corrupting a signature or the doc comment while editing, so the check is a clean build and an unchanged XML documentation output apart from the dropped phrase. A search for "used by 159_Selratia" in this file should come back empty. No test of runtime behaviour applies, and the existing callers of these factory methods should keep working as before.